When a lockset job is a forced update split across several batch items, every credential on a lock is re-sent as changed in each item of that job. As a result the same credentials go to the lock again and again. A forced update should resend each credential once per job, and credentials already sent earlier in the same job should not be forced again.

Today the `changed` filter in the Dorma apply port treats a credential as changed when `force` is true, when it has no stored hash in `hashByRecordId`, or when the stored hash differs from `DormaHashProvider.Credential(cred)`. Because `force` alone passes every desired credential, each batch item of a ForceUpdate job resends the whole credential set for the lock. I need to know which credential record ids earlier items of this same job already sent. The pending-configure rows in `LocksetIntegrationPendingConfigures` probably carry that information. I can query them by `JobId`, `LocksetExternalId` and `RecordType == Credential`, exclude the current `JobItemId`, and skip rows whose `DataHash` is "DELETE", since a deletion is not a send.

I only run that query when `force` is set, and otherwise use an empty set. Inside the filter, `force` then counts only for ids not in that set. The hash-mismatch and missing-snapshot conditions still apply, so a credential that really changed still goes out. Ids are compared as strings through `Cred.Id.ToString()`, so this should match how `RecordId` is stored. Tests should pin down three things: the first item of a forced job sends everything; a later item skips ids already pending from an earlier item unless their hash differs; and DELETE rows do not suppress a resend.